When a reception element is opened in the edit-ID screen, the purchase amount shown is wrong. It should be the net weight times the purchase price. For example, an element of 22 kg gross with 1 kg tare, bought at 2.90 a kg, should show 60.90. Users rely on this figure when they check or correct purchase prices, so it has to match the record.

In the form's load routine, the purchase price text box is filled from the record with Format(..., "#,###,##0.00##"). The logistics viewer StrVisor1 only gets its Logistica, built by __Logistica.__NuevaLogistica(_core, _dr), much further down, after the client and sales-order fields. The amounts derived from the prices read the viewer's net weight and package count. Because those run first, the viewer still has no record for this element, so the amount is computed from an empty or stale weight.

The fix is ordering only. I'll assign StrVisor1.Logistica, hide BSetup, BPeso and BTimer, and disable the control before the price text boxes are filled, and drop the later block. I'll update the comment to say why it comes first. I prefer this to recomputing the amount afterwards or reading weights straight from _dr, because it keeps one source for net weight and packages. I still need to check that nothing between the old and new positions depends on the viewer being unset. A test should insert a 22 gross, 1 tare element at 2.90, open WinPantallaEditarId, and assert TImporteCompra shows 60.90 in the company's currency format.